The map only has a star pig for the first act. StageStarPigManager has a pig for each act, "Stage1" through "Stage7". A player who has reached a later act, such as stage 13 in the second act, finds no pig there and no stars to click. The pig, its two wander spots and its five star spots should exist for every act. They should sit apart on the map so the acts don't overlap, and all seven should share the one info popup. With that in place, a later act's pig can be tested the same way as the first.

Today StarPig builds a single stage path ending in "Stage1". It adds the pig as a button that sends OnClickStarPigInfoPopup. It adds two PigRandomPos markers at x = -3 and 0 with z = 3, and five star spots named "star1" plus a digit 0–4 at x = -2 to 2 with z = 2. After that come the popup's parts and its close button. The first act works, but the manager's other stages have no objects behind them. A player past act one probably hits missing objects, or simply sees no pig.

I will loop over the acts from 1 to 7 and build the stage path from the act number. The star names follow the existing pattern with the act as the middle digit, so act two's stars are "star20" to "star24". I also give each act's pig an explicit Transform.position offset of 10 per act, and shift its wander and star spots by the same amount. That way each act keeps the same local layout as act one, and pigs from different acts can't walk into each other's stars. The popup stays outside the loop, since one popup serves every pig. I'd rather generate the acts in a loop than write seven nearly identical blocks, because the only differences are the act number and the offset.

The test should stop being about act one only. It should start a player at stage 13, which is the second act, and check that "Stage2/StarPig" is shown. Then it should drive CalcuStarFallProbability until one of the "star2" spots appears, click that star, and wait for the second entry of starpiginfo to read [1,1]. Finally, clicking the pig should show "X 1" in the popup. That checks that the names, the act index and the account data line up for an act other than the first. Whether the manager really picks the act's stage from currentStageidx still needs a look.